The XPath string functions still rely on the old XmlSchema type constants and on the old SupportClass tokenizer, tying them to helpers the rest of the engine is moving away from. They should build empty strings and split whitespace using the XPath data-model types and the current support utilities. Results must not change.

This function returns a zero-length string, never an empty sequence, when its argument is empty. It builds that string with AtomicStringValue.getEmpty(XmlBasicType.STRING), which is the only reason the file imports Pelvitia.XML.XBRL.XmlSchema.Type. Its whitespace-collapsing helper walks tokens with SupportClass.Tokenizer and puts a separator only between tokens, so no leading or trailing space appears. Sibling functions that build empty strings the same way, and the id iterator that uses SupportClass.Tokenizer, are moving at the same time. The type code should come from XPathPrimitiveType.STRING in the XPath2 data model, and the tokenizer should come from Support.Tokenizer.

I am replacing identifiers only, so the control flow and the collapse logic stay as they are, and the XmlSchema.Type import can go. I still need to check that XPathPrimitiveType.STRING is a value getEmpty accepts and that it gives the same xs:string type as before. A test should pin down two things: an empty argument still yields a zero-length string, and text with runs of internal whitespace collapses to single spaces with no leading or trailing space.